The libclang comment test has its body inside the nested `using (CXIndex index = ...)` block sitting at the same indentation as the `using` line itself. That makes the nesting hard to read and looks like code outside the block. The body should be indented one level deeper, with no change in what the test does.

Right now, inside the try, the `using (CXIndex index = CXIndex.Create())` braces open at one indentation level, but the body sits at that same level. That body sets `Clang.CrashRecovery = false`, parses the file with `CXTranslationUnit.Parse` under `TranslationUnit.GetOrCreate`, and checks `CommentsChecker.IsWithinComment` and `CharacterFinder.FindOutsideCommentsInRange`. So the comment, the crash-recovery assignment and the inner `using` all read as siblings of the index block instead of its contents. The braces are correct, so this is only a layout problem and not a logic bug.

The fix is to shift every line between those braces one level to the right, including the comment explaining why crash handlers stay off. Tokens and ordering stay as they are. The index still outlives the translation unit, and the assertions, the expected count of 5 and the `finally` cleanup are untouched. No new test is needed. The existing assertions should still pass unchanged, which confirms the edit is whitespace only.